Opening a document from the kiosk playlist should show the PDF in a viewer while the kiosk idle timer keeps running, so an unattended kiosk still returns to its playlist. Other documents should open in the normal PDF view. Today both cases are routed to web functions instead of the app's PDF views.

Right now this handler wraps the tapped file's FileData into a dateiItem (dateibez, datei, dateisize). It then calls MainPage_SwitchContent with a GenericView target. The TargetFunktion depends on whether the event is a kioskView.KioskLoadEventArgs: kiosk events get gem2goWebKiosk and all others get gem2goWebPdf. Both are web functions, not the views that display a document. Across the views, TargetFunktion values are being moved to the view-specific Gem2GoFunktion members, such as PoiView, AwardviewDetail, AnfrageList and Veranstaltung. This call site has to follow so that the switch logic lands on a real view.

I keep the existing branch on KioskLoadEventArgs and only change what each side maps to. Sending both cases to PdfView would be simpler, but the kiosk case needs menuePdfView. That view leaves the idle timer running, so a kiosk left on a document still falls back on its own. The non-kiosk path goes to PdfView. The dateiItem payload stays as it is. I still need to check that MainPage_SwitchContent handles menuePdfView and PdfView with a dateiItem as SourceItemData. A test should confirm three things: a kiosk load event ends up in menuePdfView with the idle timer still active, a normal file link ends up in PdfView, and both carry the same file name, URL and size.